The procedure edit screen in part 024 reads several budget and agreement values from the external-integration model, but that model has no such members. The missing values are the comprehensive early childhood care amount, the drinking water and basic sanitation amount, and whether a framework agreement applies. As a result, the edit cannot compile or bind against this model. The model should carry these values as tree nodes, typed the way the edit uses them, so the procedure edit can read them like the existing budget fields.

The model's constructor registers each value as a child node through AddChildNode. Each one also has a matching property typed as a Fenlalio tree value node. The decimal budget-allocation fields follow this pattern, for example Culture, MunicipalitiesBanksMagdalenaRiver and IndigenousReserves. Part 024's procedure edit expects three more members that don't exist today. It uses two of them as decimal amounts and the third as a yes/no flag.

I'll follow the existing pattern. I'll add ComprehensiveEarlyChildhoodCare and DrinkingWaterAndBasicSanitation as DecimalValueNode properties and FrameworkAgreement as a BooleanValueNode. Each one gets an AddChildNode registration at the end of the constructor. The node has to be created and registered in the constructor, not just declared as a property. If it isn't, it is probably left out of the tree's binding and serialization, and reads return null. The types have to match how part 024 uses the values, or it still won't compile. That's why I'm not using plain nullable primitives, even though other models expose some values that way.

The same gap exists in other models part 024 reads: the step-metadata region, the tendering and e-auction request models, and the generated tendering model. Each needs the same kind of addition. I should still check that nothing else already defines members with these names, since a duplicate would clash. A test should build the model and confirm each new property is non-null and registered as a child node. It should also check that values round-trip through binding the same way the existing decimal fields do.